The CSV export code has small bits of clutter. It calls ToString() on saveFileDialog1.FileName, which is already a string, and it copies p.Name into a one-use local just to build the header line. Tidy both so the export reads plainly. The written files must stay exactly the same.

The export handler opens the VOCSqlite database and takes the chosen path from saveFileDialog1.FileName. It splits that path so each substance gets its own file with its name as a prefix. For each file it writes the start and end times on the first line and a "time,<name>(PPM)" header on the second. FileName is already a string, so the ToString() call does nothing. The local cX exists only to feed that one WriteLine. Both are noise that hides what the code does, so I drop the redundant call and put p.Name straight into the header string.

Behaviour stays the same: the allFile path and the header text come out character for character as before. A test should export more than one substance and check two things. The file names should still carry the name prefix, and the second line should still read "time," plus the name plus "(PPM)". This fits the wider readability pass that renames the chart controls' unclear drawkine flag to dragging.